The host tool starts even when no API address is given, whether on the command line or in PELBERIA_API_ADDRESS. It then runs with an empty address and only fails later, at login, without a clear reason. It should stop at once, print a usage line, and exit with a non-zero status.

Today the top-level program reads the address through Setting(0, "PELBERIA_API_ADDRESS"). That helper takes the first argument if there is one and otherwise the environment variable. When both are missing, the code falls back to string.Empty and keeps going. An empty base address probably makes the client return null, so the failure shows up later as a failed connection instead of a missing setting. I'll drop the empty-string fallback and check string.IsNullOrEmpty right after the assignment. IsNullOrEmpty also covers an environment variable that is set but empty. On failure I write a usage line to Console.Error that lists the positional arguments, and return 1. I leave a short comment explaining why the address is required.

Returning 1 from top-level statements turns the entry point into one that returns int. So the normal path needs an explicit return 0 after the alerts are printed, placed before the local function Shown. The properties folder and platform keep their current fallbacks. A test should run the host with no arguments and no environment variable, and check for exit code 1 and the usage text on stderr. It should also check that a run given an address still exits 0.